Minimap stylization crops a fixed 40-pixel border from each rendered patch and offsets its composites by the same fixed amount. If the patch slicer's margin changes, minimaps come out misaligned or wrongly sized. The crop should always follow the slicer's actual margin.

PerformMinimapStylization makes a transparent image 80 pixels smaller than the base in each dimension. It then composites the base image and the AO bumpmap at offset -40,-40, which strips a 40-pixel border on every side. Those numbers only match the margin PatchSlicer adds around each patch by coincidence. Nothing ties them together, so changing PatchSlicer.PATCH_MARGIN would quietly break the minimap crop. I'll derive both the size reduction (twice the margin) and the negative composite offsets from PatchSlicer.PATCH_MARGIN, so there is one source of truth instead of a second constant here.

I need to confirm that PATCH_MARGIN is a compile-time constant whose type works in both places. It is subtracted from the uint Width and Height, and negated for the int offsets of Composite. A const int does both. A uint would make the negation awkward. A test should check that, for a patch of known size, the output is exactly 2 × PATCH_MARGIN smaller on each axis and its top-left pixel comes from the base image at (PATCH_MARGIN, PATCH_MARGIN).